Two things in the students and classes screens behave wrongly. Sorting students by age does not order them by actual birth date: a child born in 2017 can come before older children because of how the date is written. Also, opening a class for editing, taking a student out, and then leaving with the back button still changes the class's membership, as if the edit had been confirmed. Age sorting should follow real dates, oldest first. A class's members should only change when the edit is confirmed. Both should hold after the app is relaunched.

In GestoreInterfaccia, the age sort orders by `Data_n` as a plain string, and that string is stored day/month/year as typed. The result is ordering by the leading day digits rather than by date. A student born "01022017" therefore sorts ahead of older classmates. The fix is to order by the date that `Data_n` names and keep the first name as the tie-breaker. An empty `Data_n` has to map to something orderable, such as `DateTime.MinValue`, so students without a birth date don't break the sort. The descending branch needs the same change. I probably still need to check that the stored format parses the way I expect.

The class bug comes from the code that opens the edit scene. It assigns `listaStudentiNuovaClasse` to the class's `ListaIdUtenti` and writes `listaClassi` to PlayerPrefs before anything is confirmed. After that, the class shares the edit list, so every removal during the edit leaks into the saved class even if the user backs out. Copying the list at open time would also work. Simpler is to stop assigning there and only set `ListaIdUtenti` in the confirm path, next to the other fields that branch already writes before saving. The back button then leaves the stored class untouched.

The tests need to pin down both behaviours. For the sort, I add Marco Neri born 01022017, sort by age, and assert that Giulia, then Lucas, then Marco appear in that order. Then I delete Marco so the rest of the test is unaffected. For the class, I relaunch and sign in again, and check that the Primaria filter state still hides IIIC. Then I open the edit, remove the first member, and leave with the back button. Deleting that student must still warn "Verrà eliminata anche la classe: IIIC", which proves the membership survived. The scene spec likely needs the class prefab's member count text set so the test scene renders it.